The loan register screen's controls carry meaningless names such as TyhyDCDrBd, NCsyeHZWXJ and cACVxNWXBD. This makes the form's code hard to read, review and maintain, and the tests that drive the form reach into it by those opaque names. The controls should have names that say what they hold: the loan term lookup, customer fields, goods fields, amounts and the rate editor. Behaviour must stay exactly as it is. The tests that reference the loan term lookup by name must keep working after the rename.

Today the loan register code works against controls whose names give no hint of their purpose. SetBillData clears ABtC5tbPQa, JnxVAJrc5q, TyhyDCDrBd and others when yqFCoIaA4X has vVlCwFhndC selected. The load path fills the same fields from res.BillHdr and res.Borrower. The rate calculation reads jnGVWVPG89 for the loan amount and locks or unlocks cACVxNWXBD. To learn what any line does, you have to trace each name back to its control. That is the whole problem: nothing is functionally broken, but it is very easy to get wrong.

I am renaming each control to a meaningful name based on how it is used: txtBuyRegNo, txtLastName, txtFirstName, cboGroup, loanTimeLookUpEdit, numBuyAmount, numLoanAmount, rateCalcEdit, chkDirectGiveBillMoney, txtLocation, tabControl, loanTabPage, and so on. Where the tests already use readable names such as txtPhoneMobile, txtAddress, cboGroup, txtGoodsName and numBuyAmount, I keep those exact names, so those lookups keep resolving. I am not adding wrappers or accessors, because the tests already reach fields by name through TestSupport.Field. Renaming the fields themselves is the smallest change that keeps that approach. Some other names, such as pNRyM9ZAUe, ETey7BNsxm and cN6yAHAU5x, are not controls I am renaming here, and their meaning is unclear, so I leave them alone.

Because the tests find fields by string through reflection, the compiler will not catch a stale name. Every TestSupport.Field call that uses an old name fails only when the test runs. In this test file, three places set TyhyDCDrBd: the two FillNewLoan-style setups and the test that changes the group to 3. All three must switch to loanTimeLookUpEdit. The designer file declares and wires these controls, so it has to change in step with the code. Any other test files or string lookups still need a grep for the old identifiers.

A test should show that the renamed loan term lookup can still be found and set, and that a loan saves with the expected LoanTimeID. The existing flow already does this: it sets EditValue to 3 or loanTimeId, calls ActionProc, and reads the bill back through SearchLoanRegister.